Callers that need a chip body's IHRC or ILRC trim tolerance currently have to make the out-parameter TryGetTrimTolerance call and handle the "no data" case themselves. They also have to compare Generation against the Lapis value by hand. Both values should be readable as simple properties on the body. A missing tolerance should read as zero.

The class already has TryGetTrimTolerance(type, out tolerance). It returns false unless the trim information exists and reports a tolerance for this Revision, ChipId0, ChipId1 and trim type. Every consumer that wants the high- or low-frequency RC tolerance has to repeat that call and pick a fallback. The same goes for checking Generation == ChipGeneration.Lapis. I'll add read-only expression properties: one wraps TryGetTrimTolerance with TrimType.IHRC, one with TrimType.ILRC, each returning 0 when the lookup fails, plus a bool for the Lapis generation. These read-only properties are probably friendlier than extra helper methods for bindings or display code, and they keep the lookup in one place.

The fallback of 0 is the edge case. It makes "no information" look the same as "zero tolerance", so any caller that needs to tell them apart must keep using TryGetTrimTolerance. Tests should cover three things: a body with IHRC/ILRC entries returns those values; a body without them returns 0; Lapis follows Generation.